The Android views use raw integer resource ids, for example 2131034188 as the warning background in the profile property view holder. These numbers break silently whenever resources are regenerated, and nobody can tell what they mean. Each one should point to its named generated resource so that colours, layouts and drawables stay correct.

In the profile property view holder, BindBackgroundResourceId maps HasWarnings through BoolToResourceConverter to BoolToIntConverterValues(2131034188, Android.Resource.Color.Transparent). The first value is a bare number. Generated ids can shift whenever the resource table changes, so the literal may end up pointing at the wrong colour or at nothing, and the compiler cannot catch it. The fix is to reference the named entry, Resource.Color.profile_property_warning_background. I probably need to check that the colour exists in the colours resources with the intended warning tint. Substituting a hard-coded Color would skip the resource system and theming, so a named entry is better. The transparent branch already uses a symbolic Android id and does not change.

The same literal-id pattern appears across other views: layouts, drawables, attributes and notification colours. I am replacing those together so that no magic numbers are left. A useful test inflates the holder with HasWarnings true and false and checks that the background resolves to the warning colour and to transparent, respectively.